The sign-in page has several related problems. A phone number typed with its own country code, such as "+15550001", is rejected as input, or gets a second country code put in front of it. Continue on the saved-accounts pivot skips signing in when the chosen account's id matches the current user, so after a restart the game gets no usable session. Saved accounts that have no password fail. A display language like "zh-TW" can be swapped for a looser match when the page opens. These should all behave as a user expects.

Input checking goes through InputPatterns. The Mobile pattern only accepts 5 to 15 bare digits, so "+15550001" never classifies as a phone. FullPhone then always prepends SelectedCountryCode's TelAreaCode. I am letting the Mobile pattern take an optional leading plus. In FullPhone, a number that already starts with "+" is left alone, and any other number still gets the area code. I am dropping the QQ entry at the same time. Every string it matches (5 to 12 digits, not starting with 0) also matches Mobile, which sits earlier in the table, so it probably never decided anything. I still need to check that nothing else depends on UserInputType.QQ being produced here.

The Continue bug is in ContinueSignIn. It skips SignInAsync when user.Id equals UserManagerClass.UserInfo.Id. After a restart, a fresh setup can know the previous user's id while its token carries no signed-in user. The guard then treats the account as already signed in, and the TaskCompletionSource never receives a real sign-in result. I considered a finer check, such as asking whether the token is live. Always signing in again is simpler and always yields a fresh result to hand back, at the cost of one request. An account saved without a password is another case. SaveHistory writes an empty string for a missing password, and mobile sign-in leaves it that way, so there is nothing to replay. For those I switch SelectedIndex to the mobile sign-in pivot instead of sending an empty password. The doc comment on ContinueSignIn and the summary at the top of the file need rewording to match.

Language selection uses FirstOrDefault with StartsWith against LanguageTag. With "zh-TW" as the display language, a broader tag earlier in the list can win. Setting SelectedUiLanguage then writes that looser language back, and the user's choice is lost just by opening the page. I will try an exact, case-insensitive match first, fall back to the prefix match, and finally fall back to the first entry. I am not reordering the list, because that would only hide the problem for one set of languages.

Separately, I am rewriting the property block. Each field gets its own declaration, and each property uses explicit get and set bodies instead of expression-bodied accessors, including DisplaySdkVersion and the SelectedUiLanguage getter. The behaviour is the same: every setter still goes through SetProperty. The System.Reflection using looks unneeded, since Assembly.GetName is reached through typeof, so I am removing it.

Edge cases need some thought. A lone "+" or a plus followed by fewer than five digits must still fail the Mobile check. FullPhone calls StartsWith on the number, so it must only be reached after input has been checked as non-empty. The empty-password branch must return before Run, so that Pending and the loading flag are untouched.

Tests should pin down several things. Signing in with "+15550001" after binding that phone should land on the right account. After a restart, Continue on a saved guest should complete the page's TaskCompletionSource with a successful result and navigate away. Opening the page with "zh-TW" should leave DisplayLanguage unchanged. The existing assertions that expect "5551234" as Mobile from the mixed check, and the empty MobileLogin tip, need a fresh look alongside these changes.